Electronic export invoices are getting the wrong export type: the customer's country code is looked up with the movement's entry number instead of the customer's number, so Tipo_expo can come from an unrelated client or from none. Also, when several vouchers go out in one run, permit lists and IVA subtotals from an earlier voucher can end up on a later one that shouldn't carry them. Each voucher should carry only its own data.

Right now the Tipo_expo query joins CLIENTES to PAISES and filters on NUMINT_ = @ASIENT_, with Mov.ASIENT_ as the parameter. NUMINT_ is the client's internal number, and ASIENT_ looks like an accounting entry number, so the match is wrong. Mov.NUMTIT_ is probably the holder (client) number, so I'll bind NUMTIT_ and rename the parameter to match. This matters beyond the code value itself: Tipo_expo == 2 together with Cbte_Tipo == 19 decides whether an empty permit flag is sent.

The second problem is state that leaks between vouchers. lclfex and comprobanteEmitido appear to be reused across iterations. Permisos is only assigned on the branch that sends "S" with one permit, and arraySubtotalesIVA is only filled when IVA1_ or IVA2_ is non-zero. Any voucher that skips those branches keeps whatever the previous one set. I could add else branches everywhere, but resetting both fields to null just before each decision is simpler and can't miss a path. I still need to check that nothing between the reset and the decision expects the old value, and that the services accept null for those fields.

Tests should run two vouchers in sequence: first one with a permit (TEXTO2_ longer than one character) and non-zero IVA, then one with type 20/21 or zero IVA. The second must have a null permit list and null IVA subtotals. A separate test should check that Tipo_expo follows the client's country for NUMTIT_.